Progress messages pick their icons from `ProgressSenderIconList`, but callers name the same icon in different ways. The address book copier says `Failed` and `Success`, other screens say `Error`, and the remote-settings screens say `Iconless`. We want one consistent set of member names used everywhere, without changing which icon a user sees. Right now the mixed names make the icon set hard to follow and easy to misuse.

In this copier, three places choose a status icon. When connecting fails with a message other than "Canceled", the connecting-to-device entry goes through `CoperUtilites.AddExtendedMessage` with `ProgressSenderIconList.Failed`. The catch block sends `AbErrorWithMessage` with the same `Failed` icon. The final summary picks `Success` or `Failed` from the `success` flag, and that same pick covers the cancelled case, where `mainMsg` becomes "msCanceled". I map these one for one: failure becomes `error` and success becomes `successfully`. Everything else stays as it is, including the `isFile` argument, the header text, `ThreadFinished` and the early `CloseProgress` path.

I am changing the callers rather than keeping the old names as aliases on the enum. Two names for one value is the drift we are trying to end, and every caller needs touching anyway. The same care applies in the other files. `Error` and `Failed` in the address book, remote settings and `UserListCopier` paths map to `error`. `Iconless` in the remote-settings error paths maps to `noIcon`, not `error`, so those messages keep showing no icon. The enum definition itself probably changes elsewhere, and I still need to confirm that each target member exists there. A solution-wide build is the main check, together with a search for leftover uses of the old names. I also want a check, ideally a test, that the summary shows `successfully` on success and `error` on failure, including cancellation. I should look at whether any of these values are stored or mapped by name, such as in resource lookups, since those would not show up as compile errors.